The main form's menu items and their click handlers carry release-version suffixes in their names, such as menuMultiResultV11, menuSchemaCompareV05, menuUppercaseSqlV08 and menuBatchRunnerV12. The suffixes record when a feature was added. They say nothing about what the item does, and they make the code harder to search and to read. Please give every menu field and handler a plain descriptive name with no version suffix, and keep each item's behaviour and visible text as it is. Tests that find these members by name must go on working.

In this partial class of MainForm, each tool command has a private handler: menuMultiResultV11_Click, menuTransactionConsoleV11_Click, menuSchemaHistoryV11_Click, menuQueryDiagnosticsV11_Click, menuPendingChangesV11_Click, menuCopyWhereV11_Click, menuExportSelectedRowsV11_Click, menuConnectionSnapshotV11_Click, menuSafeDeleteTemplateV11_Click, menuSafeUpdateTemplateV11_Click, menuSessionRecoveryV11_Click and menuImportMappingV11_Click, along with one or two whose names fall between the visible hunks. The bodies are fine. They find the active connection, editor or grid, show a dialog or build SQL, and open a query tab or set the clipboard. The only trouble is the names. Other partials carry V05, V07, V08, V09 and V12 suffixes the same way, and none of them means anything to a reader.

The fix is a pure rename. Each "V11_Click" becomes "_Click", and every handler body stays exactly as it is. I won't add forwarding methods or keep the old names as aliases. The handlers are private, so no code outside the form should depend on them except the reflection-based tests, and I can update those directly. Keeping both names would defeat the purpose.

The rename is only safe if every reference moves with it. The designer file builds the ToolStripMenuItem fields (for example menuSchemaCompareV05 and the menu...V08 and menu...V09 ones) and probably wires them to handlers with Click += lines. Those fields and subscriptions need renaming too, and so does every place that adds the items to a parent menu's DropDownItems. The other partials, such as the one with menuSchemaCompareV05_Click and the V09 tab helpers menuCloseOtherTabsV09_Click and menuCopyTabSqlV09_Click, get the same treatment. The helper ActiveConnectionV11 also has the suffix. I'll leave it alone in this pass, since it isn't a menu member, but I'll note it for later. A search for "V0" and "V1" followed by a digit across the solution should show anything I missed, including the remaining files I haven't opened yet.

A missed reference fails in one of two ways. A designer line still pointing at an old handler name is a compile error, which the build catches. The reflection calls in the tests are worse. WorkbenchJobsTests invokes "menuCopyWhereV11_Click" and "menuExportSelectedRowsV11_Click". DataJobsTests uses "menuDataTransferV09_Click" and passes "menuUppercaseSqlV08", "menuBatchRunnerV12" and "menuMultiResultV11" to a Menu helper. The Menu helper probably looks up a field by name and clicks it. A stale string still compiles and only fails at run time with a null lookup. So every one of those strings has to change to the new names: menuCopyWhere_Click, menuExportSelectedRows_Click, menuDataTransfer_Click, menuUppercaseSql, menuBatchRunner and menuMultiResult.

Some things need a check for collisions. A new name like menuSchemaCompare or menuDuplicateTab must not clash with an existing field or method that already uses the bare name. If one does, the compiler reports a duplicate member, and I pick a different name. The user-visible menu text, like "Schema Compare..." and "Query Templates...", must stay the same. Any settings or saved shortcuts keyed by the Name property of a menu item would also break, so I should check whether something persists item names before finishing.

For verification, the existing tests already cover the important points once they use the new names. Copy WHERE must produce a clause that selects exactly one row for each of the three rows. Export Selected Rows must write a CSV with ids 1 and 3 under the header. The multi-result runner must dispose the result tab from the first run. The batch runner must report "4 succeeded, 1 failed". Uppercasing must leave strings, comments and quoted identifiers untouched. If all of those pass against the renamed members, the rename has kept behaviour intact.